Opening an .scx file lets the binary reader create whatever object types the file names, even though an .scx file should only ever hold a DataSet. Files that carry anything else should stop loading with a clear error instead of building those objects, so that a bad or tampered file cannot create arbitrary types.

Right now the load path opens the file, builds a BinaryFormatter with default settings and casts the result of Deserialize to DataSet. The formatter resolves any type the stream names, so the cast only checks the top-level result after every object in the graph has already been built. What I need is to reject types before they are created. A SerializationBinder fits that, and setting Binder on the existing formatter leaves the rest of the load code untouched. Replacing the formatter with XML loading would change the file format and break existing .scx files, so I am not doing that.

The binder is a private sealed nested class. It returns a type only when typeName equals the FullName of DataSet, SerializationFormat, SchemaSerializationMode or Version. That is the DataSet plus the values written beside its XML form. For anything else it throws a SerializationException that names the type. It does not look at assemblyName, so a type is accepted by its full name alone. The exception comes from inside Deserialize, within the existing try, so the current catch probably reports it. I still need to check that the catch handles it and that the stream gets closed. A test should confirm that a normally saved .scx file still loads, and that a stream naming any other type fails with that message.